Asking the level factory for a board's solution gives the caller nothing back. The solving loop also never advances or does any work. Laying out the built-in 5x5 sample board does not fully set up the board first. I want the solution paths returned to the caller, the sample board laid out correctly, and tests that guard both, plus rejection of level JSON that has a queue but no words.

Today `GetSolution` takes `solutionLists` as a plain array parameter and assigns a new array to it. The caller's reference never sees that array, so nothing comes back. Its setup loop over the words never increments `needFindCount`, so it probably never finishes. The loop that follows only checks `stuck` and never calls the simple solver. I'll make the parameter `out`, advance the counter, and have each pass run `GetSimpleLevelSolution` on the remaining words and append its paths to the matching lists. I prefer `out` over returning the array, because the method's bool already tells the caller whether a solution was found. `SetMap` writes the sample command into `MapForGen` using whatever `mapSize` is current, so it also needs to set `mapSize` to 5 and call `InitiateMap()` first.

The test should check that `GetSolution` returns true and that each list matches, cell by cell, the paths the existing simple-solver call already produced for the same map and words. For `SetMap`, it should check on a fresh data folder that `MapInfoToJson()` reports the full sample string as the queue. A further assertion should pin down that `FromJson` rejects a queue with no words.